Remove redundant string conversions in the VIP login page and related member pages. Request values and some local strings are wrapped in conversions that do nothing. This clutters simple code and hides what each value's type already is. Behaviour should stay the same.

The login handler in VipUser_Yx_Login builds a command with two VarChar(50) parameters. It fills them with Convert.ToString(Request["vipuser"]) and Convert.ToString(Request["password"]). Request's indexer already returns a string, so overload resolution picks Convert.ToString(string). That overload hands back its argument unchanged. A missing field stays null, so dropping the wrapper leaves both parameter values exactly as they are, null case included. I keep the parameters and the data reader as they are and change only how the values are read.

The pay-state page has the same pattern. There, Request["action"].ToString() runs after a null and empty check, so it is a no-op. CZTS.ToString() and YX_zt.ToString() are probably plain string locals, but I still need to check their declarations. If either could be null, Replace would remove the placeholder where ToString used to throw. A quick check should confirm that login with valid and invalid credentials still behaves the same.